The window's startup code and several helpers are full of casts and conversions that do nothing: `(bool)false`, casting search boxes to `TextBox`, and calling `ToString()` on values that are already strings. They make the code noisy and suggest conversions that are not happening. The redundant ones should go, with startup, search autocomplete, prefix/suffix naming and lookups behaving exactly as before.

In the constructor the search autocomplete managers are built with `(bool)false` and with `txtBoxSearch3` and `txtBoxSearch4` cast to `TextBox`. A literal `false` needs no cast. If those fields are declared as `TextBox`, which I still need to confirm, the cast on them is a no-op too. I keep `(TextBox)null` as the second argument. There is probably more than one `AutoCompleteManager` constructor taking a `TextBox` plus something else, and a bare `null` could become ambiguous between reference-typed overloads. The cast is what pins the call to the right constructor. A `null` cannot bind to the bool overload, so only reference-typed overloads are at risk. I should check the overload list before touching that cast.

The same cleanup applies elsewhere. `Text.ToString()` on the prefix, suffix and field boxes, `GetFileNameWithoutExtension(...).ToString()`, and `seg.Value.ToString()` in the LINQ matches all return the same string either way. I leave the trailing `.Value.ToString()` in the `select` clauses alone for now. No behaviour changes: the PERF- length check, separator handling and case-insensitive matching stay as they are. A test only needs to confirm that everything compiles and that each search box still gets its suggestion provider, with index 1 to 4.